Icons for a UI are never exposed under the target id: the lookup always misses, so clients asking for "<target>_icon.<ext>" get nothing. Also, a media file that one HTTP client is still downloading cannot be served to a second client, because the first request holds the file open exclusively. Both should work: icons are reachable by target id, and the same file can be read concurrently.

GetIconId builds realName as the settings CacheRoot plus "/" plus "{uiIdentifier}_icon.{ext}" and checks cache.Contains on it. Entries in the cache are bare file names, so that check never matches and the alias is never added. The fix is to look up the bare name. Once the lookup matches, the alias must not point at the bare name or a cache-root string. It should point at whatever path the dictionary already holds for the real icon, so I map alternativeName to dictionary[realName]. This relies on every name in cache also having an entry in dictionary. That is probably how Open registers files, but I still need to check it, or the indexer will throw. The ContainsKey guard stays, so repeated calls do not add the alias twice.

The file-open helper calls File.Open(name, FileMode.Open). With default access and sharing, this opens the file read-write and blocks other opens while a slow client still holds the stream. The server only reads these files, so I open them with FileAccess.Read and FileShare.Read. The caller still owns and disposes the stream. A test should keep one HTTP client reading a large media file without consuming the response, then request the same file from a second client and expect it to succeed. A further test should request the icon by its target-id name.